The helpers that the main form and the grouping dialog use to load and check spreadsheet tables have short, opaque names. The result-message table, the blank-row and header-row checks, header normalisation, row enumeration, naming a table and preparing the row checks all read as unclear three-letter calls. The comments that explain validation point at those same names, so nobody can follow the sheet import logic without opening each helper. I want every such helper renamed for what it does, at every call site and in the comments. Loading, trimming, header detection, previews and grouping must behave exactly as they do now.

Today `OpenFiles` builds a summary table and calls `DataTableHelper.cdj` on it with a looked-up string. For each sheet it records a message taken from `ResultMessages.cxk[num]`, where `num` comes from `ValidateTable`. `ValidateTable` returns 1 for no rows and 2 for fewer than 5 columns. It then drops trailing rows from the bottom while `RowChecks.cxu` accepts them, and hands the first row that `RowChecks.cxt` accepts to `ApplyHeaderRow`. If no row qualifies it returns 3. `ApplyHeaderRow` names the columns through `HeaderNormalizer.cvw`, removes everything up to and including the header, then strips leading rows that `cxu` accepts. It returns 4 if nothing is left. The preview and the grouping dialog walk rows through `DataTableHelper.cdt`, and form setup calls `RowChecks.cxp()` once.

Nothing here is broken. The problem is that the names tell a reader nothing, and the doc comment on `ValidateTable` and the inline comments refer to `cxk`, `cxt` and `cxu` by name. I pick each new name from how the member is used. `cxk` is indexed by result code, and its entry 0 marks success, so it becomes `Texts`. `cxu` is what gets trimmed from both ends around the data, so `IsBlank`. `cxt` picks the header, so `IsHeaderRow`. `cvw` normalises a header cell under a mode, so `Normalize`. `cdt` feeds `Take` and `ToLookup`, so `EnumerateRows`. `cdj` takes a table and a label, so `SetDisplayName`. I still need to open its body to confirm that is what it sets. `cxp` runs once before any checks happen, and it is probably the step that prepares the regex the row checks rely on, so `CompilePattern`. I should confirm that against its body too before settling on it.

I could leave the old members in place as thin forwarding aliases. That keeps two names for every concept, and nothing outside the project seems to need the old spellings, so a straight rename is cleaner. I am leaving `StringLookup.cls` and `HeaderNormalizeMode.NHN` alone. They are separate concerns, and renaming them would widen the change without helping this flow.

The comments have to change along with the code. Otherwise they would name members that no longer exist. I am rewording them only where they cite the old identifiers, keeping the same meaning. The `ValidateTable` doc still lists codes 1, 2 and 3, defers to `ApplyHeaderRow`, and notes that only 0 marks headers. The trim comments still say that trimming stops at the first rejected row and that 4 means no data row is left.

Other call sites must follow. `ItemGroupingDialog` calls `cdt` for its ordinal, case-sensitive grouping. Other files probably call `cxk`, `cvw` or the row checks as well, and the compiler will flag any I miss. I also need to look for anything that reaches these members by string, such as reflection or serialized names, because the compiler would not catch those. The comparison `conversionResult == ResultMessages.Texts[0]` must keep comparing against the same entry, so only the member name changes, not the array or its contents.

Since behaviour should be identical, tests should pin down the existing contract. `ValidateTable` should return 1, 2, 3, 4 and 0 for the matching inputs. It should stop trimming at the first row that `IsBlank` rejects, and strip leading blank rows after the header. Header naming should fill blank names with the prefix plus a counter starting at 1, and rename duplicates using their 1-based position. The preview should take at most five rows and fall back to a column-only clone when no rows are visible. Grouping should still treat "A" and "a" as separate keys and give a DBNull cell an empty key. A load that records a single result row should still show the success notice when the recorded message equals entry 0.